The test suite has nothing for scanning. The SDK exposes scanners through the engine, and a document can scan a page from one, but nothing checks that this works end to end. A scanner whose source is a folder should, once initialised on that folder, hand over that folder's images one page per scan. It should report its init and scan events with the right error codes, and fail cleanly when it is not initialised or has run out of images. It matters because scanning is a main entry point for users and a silent regression here would go unnoticed.

Right now the tests cover document creation, recognition and argument errors, but nothing drives Engine.GetScanners, Scanner.Init or Document.ScanImage. The scanner's events are not exercised either. I want one test that uses a scanner fed from a folder. It should set up a clean temp folder and copy two sample pages into it under names "a" and "b", swapping page2 and page1 so that the file order, not the original names, decides which page comes first. Each image goes in with its matching .txt sidecar, since the scanner probably pairs them. Other parts of the project likely need changes so the scanner actually reads a folder's images in name order and raises the events. That still needs a look.

The test should pin down several things. Scanning before Init throws a COMException. After Init on the folder, exactly two scans succeed and a third throws. The event log reads "init 0", "scan 0", "scan 0" and then "scan -2147467259", so the exhausted scan still fires its event with the failure code. The engine lists exactly one scanner. Finally, after Recognize, converting the first page's results gives text starting with "Thank you". That proves the first scanned page came from file "a", which is the page2 sample, so ordering is by filename. Deleting the folder up front keeps the test from being skewed by files left over from earlier runs.